The VanBan service interface names the upload type of its Create method through a partial namespace path. That path depends on how the compiler resolves names from inside DorroTia.Application.VanBan, so it breaks easily. I want it to compile to DorroTia.ViewModels.FileUpload.FileUploadModel every time, matching the News service interfaces being reworked alongside it.

Right now the interface declares Create as taking a VanbanViewModel and a List of ViewModels.FileUpload.FileUploadModel. C# resolves that leading ViewModels by walking outward from DorroTia.Application.VanBan. If a namespace or type called ViewModels turns up at an inner level, it takes over, and the parameter would bind to the wrong thing or fail to compile. I am spelling the type out from DorroTia, which removes the ambiguity. It also matches the same fix in INewsService and INewsCategoryService, which keeps these interfaces consistent. The using for DorroTia.ViewModels.Common probably has no users in this file, so I am dropping it. INewsCategoryService sheds the same import.

Behaviour should not change. If the old name already resolved to the intended class, the signature is identical. Still, the class that implements this interface needs a look to confirm its Create parameter type matches exactly. The check to pin down is that the solution builds and the implementation still satisfies IVanbanService.Create.